On Unix/Mono, the startup check for another running copy does unneeded work. It first lists processes by name, then throws that list away and scans every process's command line. It also looks up the program's own file name again for every process it checks. I want each platform to do only the lookup it uses, with the same result as today on both.

Right now the startup code always calls Process.GetProcessesByName with the current process name and Environment.MachineName. On Unix it then replaces tProcs with the processes for which mRunsThisProgram is true. So on Mono the by-name query is run and thrown away. Inside mRunsThisProgram, the file name from Application.ExecutablePath is worked out again for each process in Process.GetProcesses(), even though it never changes during the scan. The results are right, but the work is wasted, and the by-name call may also be costly or behave oddly under Mono; I would rather not make it where it is not used.

I'll declare tProcs without a value and pick the lookup in an if/else on PlatformID.Unix. The Unix branch works out the file name once and passes it in as a new pFile parameter. That keeps mRunsThisProgram a plain test of whether any argument in /proc/<id>/cmdline has that file name, and I'll say that in a comment. The else branch keeps the existing by-name call unchanged. The try/catch around the /proc read stays as it is, so processes that vanish or can't be read are still handled the same way. The later check still relies on the list holding this process itself. That holds on Unix as long as our own command line names the executable's file, which it should under Mono. A test should confirm that a second copy is still detected on both platforms and that a single copy finds only itself.